The string-lookup helpers used across the data set and dialog code have unclear and inconsistent names, so it is hard to tell which routine a call uses. Give them readable, consistent names without changing which table names or settings are looked up.

When the data set reads its schema back from XML, it checks each table by name and wraps the matching ones. For the Payments table it gets the name from a helper on ReservationPopUp that is currently called DecodeString. Elsewhere I am giving that same ReservationPopUp helper a clearer name, DecryptString. It already replaces the opaque name used for the output-folder setting. So every caller on ReservationPopUp has to move to the new name or the build breaks. I keep it distinct from StaticMethods.DecodeString, which the neighbouring lookups in this block still use. It is probably a separate routine, and giving both the same name would blur which one runs.

The integer arguments must stay exactly as they are: 96541579 with 4 for the existence check and 96541575 with 8 for the table passed to PaymentsDataTable. That way the lookup resolves the same names and only the method name changes. Any remaining callers of the old ReservationPopUp name in other files still need a look. A test should confirm the project compiles and that reading XML containing a Payments table still adds a PaymentsDataTable.